The sales service manager can read back a shift's status, a receipt and the last offline numbers from the payment shift service, but it cannot read back a single booked payment. Clients that know a payment's transaction number need to retrieve that payment, with its items showing their full payment types and bank card issuers rather than bare ids. This matters for looking up and displaying payments after they are booked.

Today SalesServiceManager offers GetReceipt and GetLastOfflineTransactionNumber. Each wraps a static PaymentShiftService call in PerformServiceCallWithOnlineHandlingOnly, with an error message and UpdateCorrelationIdForServiceAuthentication. No call here returns a payment. The service layer is getting a GetPayment that takes the transaction number and two dictionaries keyed by Guid, one of payment types and one of bank card issuers, and it converts the proxy payment with them. So the manager has to supply those lookups. The manager already has GetPaymentTypes and GetBankCardIssuers, which take search criteria, so I call each with empty criteria and turn the results into dictionaries keyed by Id. That needs System.Linq and the PaymentConfiguration namespace. I load the dictionaries in the manager rather than in the service method so the service stays a thin conversion step. Callers like the test can pass their own dictionaries there, even null for issuers.

The lookups run before the wrapped call, outside the online-only handling, so a failure in them is probably reported differently. That path still needs a look. ToDictionary throws on duplicate ids, and I expect the configuration lists to have none. I also update the class summary to list payments. The service-level test should confirm that an item's amount comes through and that its payment type is the very instance from the dictionary that was passed in.